The engine options page still reaches into the single application object for its fonts, for the engine options it edits and saves, and for its help button. We want the page to get each of these from the narrower service that owns it, so it no longer depends on the whole app object. What the page loads, resets and saves, and its help button, must keep working.

Right now EngineOptionsPage calls ComparisonApp.GetApp() for five things. It uses DefaultFont for the page and SmallFont for m_lblNotProjectSpecific. It reads Options so that engineOptions holds the live options object. It calls SetOptions when saving, and ShowHelp with HelpTopic.OptionsEngine when help is clicked. I want each of these to go through its own accessor: fonts from the theme resources, engine options from the activity log's getter and setter, and help from the static ComparisonApp.ShowHelp(this). PackagePasswordForm's help button gets the same static call, so the pattern is consistent. Another way would be to keep GetApp() and add pass-through members to it, but that keeps the page tied to the whole app object, which is what I want to get away from.

There are two behaviour changes to accept. The note label now uses the regular font rather than a smaller one, so its layout needs a look. Help opens without the engine-options topic. The comment says the page holds the app's options object itself, so ResetOptions and the checkbox saves change it before SetOptions runs. That stays true only if GetEngineOptions returns the shared instance and not a copy, so I need to check it. Other callers of GetApp() probably need updating too. A test should load the page, change a field and save. It should then confirm that GetEngineOptions reflects the change, including when some fields are rejected.